In the cloud-movement script, the field named `cur_pos` does not hold the cloud's current position. It holds the offset from the end point to the cloud, and the reset check tests its length. The name misleads anyone reading or tuning the reset logic. Behaviour should stay exactly as it is.

Each frame, `Update` moves the object toward `end` with `Vector3.MoveTowards` at `move_speed * Time.deltaTime`. It stores `transform.position - end` in `cur_pos`. When that vector's magnitude is at most 1, it picks a new speed between 0.1 and 0.3 and sends the object back to `star`. So the field is really the displacement between the cloud and its destination, and only its magnitude matters. A reader seeing `cur_pos.magnitude <= 1f` could easily take it as a check on absolute position. I'll rename it to `toEnd` in the declaration, the assignment and the comparison.

I could drop the field and use `Vector3.Distance` inline, but that changes more than a naming fix needs. A rename keeps the subtraction and the `<= 1f` threshold exactly as they are. The field is private, so probably nothing outside this class refers to it, though I'll search to be sure. No behaviour changes, so the existing movement and reset should look identical in play.